The pairing tables for males and females show their dynamic columns wrongly. When the table is filled, every dynamic value (dGD breed/cull, breed and cull values, number of pairs, and the dGV figures when they apply) is written into the same single column. Each new value overwrites the one before it, so one column holds whichever value was written last and the other dynamic columns stay empty or stale. Each variable should appear in its own column, so users can read and compare the values when choosing pairs.

In the loops that fill fgPairMales and fgPairFemales, the code walks the variable names in tableVarsPairMales and tableVarsPairFemales with index j. It compares each name against the known dynamic variables and writes the matching value from Male or Female into the grid. Every one of those writes targets [row, nextcol]. nextcol never changes inside the loop, so all the dynamic values for a row land in the same cell. The last matching name wins, and the columns meant for the other variables are never touched.

The cause is plain. The column index is missing the loop offset. The comments say nextcol depends on usingVx: the male side says it is 4 when Vx is in use, and the female side checks nextcol != 3. This suggests nextcol marks where the dynamic block starts, after some fixed leading columns. The variable at position j in the names list should then go in column nextcol + j. I am making that change on every assignment in both the male and the female blocks, including the guarded dGV ones.

I also thought about keeping a separate running counter that goes up after each write. But that would pack the columns together whenever a name fails to match, or when the dGV names are skipped because nextcol is 3. Then values would slip out of line with their headers. Using j ties each value to its place in the names list, and that list is probably also what builds the column headers. I still need to check that the headers are laid out the same way, starting at nextcol and going in list order. If they are not, nextcol + j would point at the wrong header.

There are edge cases. When Vx is off, the dGV names may still be in the list. Their writes are skipped, so those cells stay as they were. That is fine only if the grid has columns for them or the list leaves them out in that mode. I also need to make sure the grid has at least nextcol plus the list length columns. Otherwise the last index falls past the end. Fixing this could expose a sizing problem that the single-column write was hiding, since that write always hit a column that existed. The male comment still says nextcol is 4 "only in that case". That stays true and needs no change.

No other code should need to change if the header and column-count setup already expect one column per variable. I will check how the grids' Cols count is set before relying on that. I will also check whether anything later reads back column nextcol and expects a certain value there, such as sorting or export code.

A test should fill a small population and set the variable list to several dynamic names. It should then check that each column from nextcol onward holds the value of its own getter for that animal. It must cover both sexes, and both with Vx on and off. With Vx off, the dGV cells should not be written, and the other columns should still line up with their headers.